The comment above the left-alignment check for surface field cells explains the rule with raw type ids and points at a trailing comment. It should explain the rule with the field type names the code compares against, so readers do not have to map numbers to types.

Right now the branch left-aligns a cell when sf.surfaceFieldTypeId equals pNums.FieldType.Text, Caption or Label (each via GetHashCode()), and centres every other type. The comment above it talks about ids 3, 20 and 29 instead, then defers to the trailing "label, text or caption" note to say what those are. Nothing in the condition uses those numbers. A reader has to trust that they match the enum, and the comment probably goes stale if the enum values ever change. I'll reword it to name Text, Caption and Label directly, in the same order as the condition, and keep the "everything else is centred" part.

This is a comment-only edit. The condition, the noShow branch and the emitted markup stay as they are. The date-parsing comment elsewhere has the same problem: it says "date type 3" where the code checks pNums.SurfaceDateType.Year. I'll reword that one to name the Year type so the two stay consistent. No test is needed beyond confirming the project still builds.